Opening a datacenter summary without a navigation view (for example from the test harness) breaks while it lists its commands. The Reconfigure item's visibility check assumes a navigation view exists. The summary should list its commands without one, so the view works on its own.

The visibility pass over the command items reads Globals.TheNavView.TreeStyle for VmMeta.Reconfigure. With no navigation view, that dereference fails. The CreateDistributedVirtualSwitch branch only calls Helper.ShowCreateDVSCommandInDatacenter. Whether that helper also touches the navigation view I still need to check. Either way, that command is tied to the Networks tree style, which cannot exist without a navigation view. The tidy fix is a null guard in each branch, with a different default for each. Reconfigure falls back to visible, the same way the other commands behave. Create DVS falls back to hidden.

I could instead make TheNavView never null or pass in a tree style. That would reach well beyond this method, so local guards are the smaller step. A test should build a DatacenterSummaryView, give it a datacenter context with no navigation view, and check that the last item in mCommandList is visible. That item is probably Reconfigure.